The products storage layer shares status enums with the contract and retrieval types, so any change to a public contract ripples into the database model and the reverse. Storage should define its own entities and enums for cuts and facet analytical markups, while retrieval keeps returning the same public shapes and status values as before.

Right now the markup enumerator builds each contract FacetAnalyticalMarkup from the stored row and copies Status straight across. That only compiles because both sides share one enum type. Once the storage entity in Platform.Products.Storage.Facets.AnalyticalMarkups has its own FacetAnalyticalMarkupStatus, the direct assignment breaks. CutRetriever has the same problem with CutStatus, including its status filter, which has to convert the incoming value to the storage enum before comparing.

I convert with a numeric cast rather than a switch. The storage enum is stored as its number and documents that its values line up with the retrieval enum: Unknown 0 through InProcess 4. A switch would only repeat that mapping. The drawback is that a value missing on one side would pass through silently, so a test should go over every member and check the names and numbers match on both sides. I also drop the long namespace-qualified name for the yielded type. Since this code sits in a namespace that contains a FacetAnalyticalMarkup segment, I need to check that the short name resolves to the public markup type, not the storage entity. The other retrievers that use these enums probably need the same cast.